The login page freezes for up to about two seconds while it waits for the notification token, and the Android back button still leaves it even though it is meant to be disabled there. The page should stay responsive during that wait and should ignore back presses.

Today DoLogin loops while App.Current.NotifyToken is empty and ++counter < 5. Each pass calls Thread.Sleep(500), so there are at most four sleeps. DoLogin is async, but the sleep still blocks whatever thread runs it, which is probably the UI thread after a button tap. I keep the loop condition and the 500 ms step exactly as they are, and replace the sleep with await Task.Delay(500). That way the bound and the "proceed with an empty token" behaviour stay the same, and only the blocking goes away. Wrapping the sleep in Task.Run would also work, but awaiting a delay is simpler. It also keeps the continuation on the caller's context for the later LoginAsync call and navigation.

OnBackButtonPressed returns false under a "Disable Android back button" comment. In Xamarin.Forms, false probably means "not handled", so the default back navigation still happens. Returning true consumes the press. One thing still needs a look: RestCallAsync waits for a modal pop after pushing Login(true). With back disabled, only a completed login (or another modal closing) releases that wait. A test should pin three things: the back override returns true, the token wait never exceeds four delays, and the wait does not hold the calling thread.